The kitchen scene builder sets up the drop receiver for the pot, the pan and the plate by copying the same steps three times: a receiver box 0.4 above the item, sized 0.8 by 0.4 by 0.8, parented to the item, and then linked to it so the receiver is hidden while the item is being dragged. Each copy can drift on its own, and forgetting the link step gives a receiver that stays behind when the item is picked up. I want all three vessels to get their receiver in one consistent way, with names that follow the receiver type.

Right now `Pot`, the pan builder and the plate builder each call `Props.Receiver<T>` with a hand-written name, the item's transform, `position + Vector3.up * 0.4f` and a `new Vector3(0.8f, 0.4f, 0.8f)` size. Later, after setting most of the type-specific fields (the plate's dish pool comes afterwards), each adds an `InteractableReceiver` to the host and points its `Receiver` at the new object. The offset and size match across all three, but nothing ties them together. The linking step also sits far from the creation step, so it is easy to drop when someone adds a fourth vessel.

I'll pull the shared steps into one small generic method on `Kitchen` that takes the host `Interactable` and the position, builds the receiver, and wires up the `InteractableReceiver` right away. The type-specific setup (`potInteractable`, `panCluster`, `SandwichCluster`, the steam particles, the dish pool) stays at each call site, because that part really does differ. I'd rather not move the linking into `Props.Receiver` itself. That helper is probably used for receivers that don't belong to a draggable host, and those should not get an `InteractableReceiver`.

For the name I'll use `typeof(T).Name`, so no caller passes a string. For the pot and the pan the name stays "PotReceiver" and "PanReceiver". The plate's receiver, though, changes from "PlateReceiver" to "SandwichReceiver". I need to search the project for anything that finds that object by name, such as tests, `Find` calls or scene checks, and update it. For the pot, the `InteractableReceiver` now gets attached before the steam particles are added rather than after. Since it only holds a reference to the receiver object, the order probably doesn't matter, but I'll check whether its `Awake` or `OnEnable` reads anything from the receiver that isn't set yet. The same applies to the pan and plate, whose cluster fields are now assigned after the link exists.

A test should build each of the three vessels and check a few things. The host has exactly one `InteractableReceiver`, and its `Receiver` is the returned component's game object. That object is a child of the host, sits 0.4 above the given position, and is named after its component type. A drag test that starts moving each host and checks that the receiver is hidden would cover the behaviour the linking step exists for.